The shape classes parse and write attributes through a mix of conversion helpers: extension methods, Convert, StringEnum, EnumValueParser. Each reached its own way. Boolean and enum parsing and escaping of attribute values should go through one consistent set of utilities, so behaviour is the same everywhere and easier to maintain.

In this file, lockText and publish are parsed with Independentsoft.Office.Util.ConvertExtension.ToBoolean, and only when the attribute string is non-null and non-empty. When writing, the macro and fLink attribute values are escaped through a ToEscapeString extension. Other classes in the same area use Convert.ToBoolean, StringEnum.FromBoolean or EnumValueParser.ToBoolean for the same job. So how "1", "true" or "on" is read probably depends on which helper a class happens to call. I am moving boolean reads to Util.ParseBoolean and escaping to Util.EncodeEscapeCharacters, matching what the sibling placeholder, slide layout and show-properties classes switch to.

The null and empty guards stay, so absent attributes keep their defaults. Escaping still has to cover quotes and angle brackets in the macro and fLink values. Otherwise the written attribute breaks. Every caller of the old helpers needs updating before those helpers can go. Tests should round-trip lockText, publish and a macro containing quotes and angle brackets, and check that "1", "true", "0" and "false" parse as before.